The prefs file name "BelbenixPrefs" and the "authTokenKey" key are typed out as string literals at every place that clears the stored session, including the logo page's constructor. A typo in any one copy would quietly leave a token behind. These values should come from a single shared definition. Unclear names and redundant casts in this code should also be tidied so it reads plainly.

Right now the LogoLayout constructor calls DeleteNamedPrefs on IPrefs with the literal "BelbenixPrefs" and a one-item array holding "authTokenKey". LogoutUser in BaseContentPage does the same with the same two literals. Since they are bare strings, the compiler cannot see if the copies drift apart, and a mismatch would leave a stale token in place. I'll read both values from shared members instead: Common.PrefsName and Authentication.AuthTokenKey. That gives one definition for each. I still need to check that those members hold exactly the same strings as today, so tokens already stored on devices are still found and deleted. Other places that read or write the token probably need the same switch, and I'll search for any remaining literals.

In the same file, the semi-transparent footer BoxView is named bg2image. That name says nothing about what it is, so I'm renaming it footerBackground. Its flags, its bounds (0, 1, 1, 0.25) and where it goes in rootAbsLayout stay the same. The (Thickness)0 cast on the footer StackLayout's Padding is unnecessary because an int converts to Thickness implicitly. None of this changes behaviour. A test should check that after LogoLayout is built, the auth token entry is gone from the prefs store under the shared name and key.